The game's limits are written as bare numbers in many places across the partial classes that make up GameService. Examples are the cap of three plans ahead, the 30-day planning window, three rounds for an extended plan and four invitees per plan. Player paths and character paths each repeat them, and one spot even keeps a private local copy of the invite cap. If someone changes a limit in one place and misses another, players and characters end up under different rules. Each limit should live in one place, and today's behaviour must stay exactly as it is.

Right now the planning code repeats its limits inline. CanPlanAhead checks the player's PlansAhead.Count against 3, and CanCharacterPlanAhead checks CharacterPlansAheadOf against 3 separately. FreeNightsAhead scans Enumerable.Range(1, 30). CreateCharacterPlanAhead rejects inDays outside 1 to 30. The player's plan-ahead path rejects days at or before today and days past g.Day + 30. Both creation paths set Rounds to 3 when extended, and the player path takes at most 4 invitees. In sibling parts of GameService the same figures appear again: tonight's character plan sets Rounds to 3 and stops at 4 invites, and tonight's player plan declares its own const maxInvites = 4.

The problem is that there is no single definition of any of these rules. Player and character routes are meant to obey identical caps, but nothing ties them together beyond matching digits. A future tweak, such as a wider planning window, could land on the player path and silently skip FreeNightsAhead or the character path. Then characters would offer nights a player can't pick, or the other way round.

I'll introduce named values and use them everywhere the literal currently stands. MaxPlansAhead replaces the plan count, PlanAheadDays the 30-day window and MaxInvites the invite cap. The round count is a property of a plan, so it goes on the type as DayEvent.MaxRounds, not on the service. The local maxInvites constant goes away in favour of the shared one, because a function-local copy is exactly the kind of duplicate I'm removing. I'm not adding configuration or making these per-world settings. The goal is one source of truth with no behaviour change, and a config layer would widen the change for no current need. The same sweep covers the neighbouring literals in the other partial files: ally turns per day, web page picture count, scenario count per world, group chat size (25, with 24 invitees plus owner) and the duplicated scenario-design system prompt. I'll move the prompt onto Prompts so both the repair and review calls share it.

Every replacement must keep its exact comparison shape, not just the same number. The plan checks stay strict less-than, so a fourth plan is still refused. inDays is < 1 or > PlanAheadDays still accepts day 30 and refuses day 31. The player path's day > g.Day + PlanAheadDays matches it. Range(1, PlanAheadDays) still yields days 1 through 30. Non-extended plans keep Rounds = 1, which isn't a cap and stays a literal. The group invitee cap becomes MaxMembers - 1 so the owner-plus-24 arithmetic still holds.

The doc comments still speak of "three" plans and "30 days". They stay correct as long as the values don't change, and rewriting them to name constants would make them less readable. Anyone later changing a value will need to update them, though. The Clip length of 60 and the six web links are left alone in this pass. They're presentation limits rather than game rules.

Tests should pin the boundaries so a mistyped constant shows up. A player or character with two plans ahead can add a third but not a fourth. A plan for today plus 30 is accepted and today plus 31 is rejected, for both player and character. FreeNightsAhead never returns a day beyond 30. Five distinct invitees produce four invites on both plan paths. An extended plan has three rounds and a normal one has one. A group chat tops out at 25 current members.